Z-SYNC saves its settings (ConfigInfo.json and LedInfo.json) in whatever the current working directory happens to be. If the program is started from a shortcut or another folder, it does not find the settings saved last time and comes up with the defaults. It may also leave stray files in that folder. The settings should always be read from and written to one place beside the program, however it is launched. Separately, each recolouring of the back, minimise, close and plus button icons leaves a bitmap and a colour-remap object undisposed. Repeated skin or accent changes should not keep piling these up.

In frmHome the save method writes the serialized ConfigInfo to the bare name "ConfigInfo.json". The load method checks File.Exists and then reads that same bare name. Both resolve against the working directory, as the comment on the write says. LedInfoFile is also a const holding the bare name "LedInfo.json". When a user starts the program from a shortcut whose "Start in" is elsewhere, or from a command line in another folder, the existence check fails. The form then falls back to new ConfigInfo() defaults and later writes its settings into that foreign folder.

I want both files anchored to AppDomain.CurrentDomain.BaseDirectory, the folder the program runs from. The working directory can change between launches, but that folder does not. A per-user folder such as AppData would also work. It would move the settings away from where existing installs already keep them beside the program, though, and it would change more than this fix needs. For ConfigInfo I combine the base directory with the name at the three call sites. LedInfoFile cannot stay a const once it depends on a runtime value, so it becomes a static readonly string built with Path.Combine. Code that already uses LedInfoFile follows along.

The icon recolouring has its own leak. Each read of a Properties.Resources property creates a new Bitmap. The current DrawImage calls read the resource three times: once for the image, and once each for Size.Width and Size.Height. None of those bitmaps is disposed, and neither is the ImageAttributes that GetColorMap returns. I read the resource once into a local inside a using block and take its width and height from that same object. I also wrap the ImageAttributes in a using. The target bitmaps bmpBack, bmpMin, bmpClose, bmpPlusBig and bmpPlusSmall are still assigned to the buttons, so they must stay alive. Only the temporary source image and the remap table are released. The OBVEREX icon control gets the same treatment, and its CreateBitmap now redraws into the new bitmap before disposing the old bitmap and graphics.

The tests rely on the working directory for isolation. Harness.NewDirectory creates a temp folder and makes it current, and tests write LedInfo.json by bare name. Once the program reads beside itself, that isolation is gone. So NewDirectory should by default delete ConfigInfo.json and LedInfo.json from the base directory, and the LED test should write its fixture there. The persistence test starts the form twice. Between starts it should switch to a new working directory without clearing the settings, so that the second start still sees the saved skin and colour. That is exactly the shortcut case. Tests still run one at a time because they now share real files.

I also noticed the LED send loop reads tbPatternBright values and copies the channel lists off the UI thread. That read should go through Invoke, as RazerSyncListenerFunc already does. Because of that, the tests that waited with Thread.Sleep while the form was open would block the Invoke. They need a Pump helper that calls Application.DoEvents for the given time.

Edge cases: File.Exists against the full path still returns false on a first run, so defaults still apply. Combining BaseDirectory, which ends in a separator, with a plain name is fine. A read-only install folder would make the save throw. I should check how the save's caller handles that. The tests should pin down that settings survive a restart from a different working directory and that the LED reports from the saved file still go out.